When the render geometry is built and passed to NewRenderGeom, two of the per-element lists have names that say nothing about what they hold. They are called edgeIndicies2 and boundaryIndices2, which read like stray copies of the real index lists, and the first is also misspelled. Each actually records which curve a vertex belongs to, or which boundary a triangle index belongs to. Clear names are wanted so that readers can follow the adjacency data and don't mix these lists up with edgeIndices and boundaryIndices.

Right now this method builds edgeIndices and boundaryIndices, which are real offset vertex indices. Next to them it fills edgeIndicies2 and boundaryIndices2. For each curve, edgeIndicies2 gets curveNumber repeated pointCount times. For each boundary, boundaryIndices2 gets boundaryNumber repeated boundaryData.TriangleIndices.Length times. So these are per-element owner identifiers, not indices. The "2" suffix and the spelling "Indicies" hide that and invite confusion with the real index lists.

I am renaming them to edgeIdentities and triangleIdentities. That says what they hold: the identity of the curve each edge point came from, and the identity of the boundary each triangle index came from. I use "triangle" rather than "boundary" because one entry goes with each triangle index, which matches how the list is filled. I could also rename edgeIndices and boundaryIndices, but those names are already accurate, so I leave them. Changing the NewRenderGeom parameter names is a separate question. Its parameters are matched by position, so the call keeps working either way. The handler's own parameter names probably still need a look to keep the naming consistent, but that is not required for this change.

These are local variables, so the rename touches only four places: the declarations, the two AddRange calls, and the argument list of NewRenderGeom. The arguments stay in the same order, so nothing changes at runtime. A test, if there is one for this path, should only confirm that the identity lists given to NewRenderGeom still have one entry per edge point and per triangle index, with the same curve and boundary numbers as before.